The player controller's distance scaling helper is called `log`, but it is not a logarithm at all. It just divides the x position by a difficulty-dependent number. Its doc comment has to warn "despite the name, this is linear", and the comment on the input-push code repeats the misleading name. Anyone tuning the speed curve is likely to misread how force and the speed cap grow over a run. Rename the helper and its parameter so they describe what it does, and fix the comments. Gameplay behaviour must stay exactly the same.

Right now `log(float nb)` returns `nb / 500` on Easy, `nb / 250` on Medium and `nb / 150` otherwise. It is called with `transform.position.x` in several places. In the update path it feeds the forward push for both the held and released branches, the `force` tracking value in each, and the extra ground push applied when `transform.position.y < -1f`. In `FixedUpdate` it feeds the `Vector2.ClampMagnitude` cap. So every place that scales with distance goes through this one function, and its name says logarithm while the body is a straight division.

The cause is only naming. The math is what the comments describe: the `FixedUpdate` comment says the cap at x = 500 on Easy is forwardForce + 1, which matches 500 / 500. I don't want to change the curve. Turning it into a real logarithm would change feel and difficulty everywhere, and nobody asked for that. The honest fix is to rename it to `distanceBonus`, since the comments already call it "the distance bonus", and to rename the parameter `nb` to `distance`.

An alternative would be to keep `log` and just strengthen the comment. But the existing doc comment already tries that, and the name still misleads at every call site. Another option is to inline the divisor as a field. That would be a bigger refactor and would touch how difficulty is read from `controller.difficulty`, which I'd rather leave alone here. The three-way string comparison stays exactly as it is, including the fallthrough that treats any unrecognised difficulty as the 150 divisor.

The method is `public`, so other scripts or inspector-wired calls might use `log` by name. I need to search the project for other callers before renaming. If any exist they must be updated in the same change, or they'll fail to compile. Within this file I'll replace every call: the two in the held branch, the two in the else branch, the two in the ground block, and the one in `FixedUpdate`. I'll also reword the input comment that mentions `log()` and drop the "despite the name" caveat from the doc comment, keeping its worked example for x = 300 (0.6, 1.2, 2).

Behaviour must not shift. A test should pin `distanceBonus(300)` to 0.6, 1.2 and 2 for Easy, Medium and Hard, and `distanceBonus(500)` on Easy to 1. It should also check that a difficulty string other than "Easy" or "Medium" still divides by 150. A quick play check confirming the speed cap and pushes feel unchanged would catch any call site I missed.